When a text figure is zoomed by different amounts across and down, the bitmap export draws the text so its width does not follow the horizontal zoom. For example, "WWWW" zoomed 2× across should come out about twice as wide. The exported image should match the figure's real shape.

Right now each text item is drawn with g.DrawString after a matrix with separate x and y scale has gone onto the Graphics. DrawString lays out glyph advances and hinting in a way that does not follow a non-uniform transform. So when X and Y zoom differ, the spacing between letters no longer matches the stretched glyphs, and the overall width of the text is off. I'll build the string as an outline instead. GraphicsPath.AddString takes the same text (including the Symbol decode via clsSym.DecodeStr), the font's family, its style cast to Integer, its size, the layout rectangle and the StringFormat. Then g.FillPath with the same brush fills it, so the transform applies to real geometry. One thing to check is that Fnt.Size is in the unit AddString expects (em size). If the font unit is not pixels, the size could differ. Fnt and SF are still disposed afterward, and the path goes in a Using block.

For the test, I'll place "WWWW" as plain text and export a PNG at Zoom (1,1) and then (2,1). I'll measure the span of dark pixels in each and assert the ratio is about 2, within 1.8 to 2.2.